Computing the data offset for each register-read entry breaks when the first read entry has no data entries. The offset should come out right no matter how many data entries the first read holds, including none, so configurations like that can be built.

In the loop over SysConfig.RegRead, each entry's RegData_Offset adds the header bytes, then the size of every read entry, then the size of the data entries from earlier reads. For that last term it multiplies Allreg_Count by SysConfig.RegRead[0].RegData[0].BytesCnt. So the code reaches into read 0 and its first data entry just to learn a size. Every data entry has the same size, so that reach adds nothing. But if read 0 has no data entries, or its RegData array is empty, the index fails. I will take the size from a fresh RegData_Def instance instead. That works as long as BytesCnt does not depend on the instance's contents, which I should confirm in RegData_Def.

Allreg_Count still goes up only after the offset is set, so the offset counts only earlier reads' data entries. A test should build a config where RegRead[0] has zero data entries and later reads have some. It should check that nothing throws and that each offset equals the header bytes, plus the read-entry bytes, plus size times the earlier data count.